When an extra identification cycle is merged into the original excitation table and its outputs, the two lists can fall out of step. Each merged output must stay paired with its frequency in frequency order. Frequencies the cycle never measured must be left out, so gains are not reported against the wrong frequency.

InsertExcitationTableData takes the cycle's excitation rows and output rows and merges them by ref into the original table and output lists. The cycle's table can list more frequencies than it has outputs, for example when the cycle stops early. If the merge inserts every table row but only the outputs that exist, or places them by different rules, the table and output lists drift apart. Every later gain then sits beside the wrong frequency. I still need to read the merge loop to confirm exactly where it goes wrong. The likely fix is to walk the cycle rows only as far as there are outputs, and to insert each table row and its output at the same position found by frequency.

The test should pin both lists at once. The original holds 10 and 30 Hz with outputs a and b. The cycle brings 20 and 40 Hz but only one output, c. The merged table must read 10, 20, 30, and the output list must be a, c, b. I compare the output objects by reference and give each a distinct gain, so a misplaced insert or a stray 40 Hz row fails. Placing 20 Hz in the middle also checks that merging sorts by frequency rather than appending at the end.